The comment above SetUpPortraits in LoadOutAvailableUnits only points at a bug number, which says nothing to someone reading the code. The local variable `storeScale` in the same method is also misleading, because it scales the select panel background. Both should state plainly what the code is for, so the method can be maintained without outside context.

SetUpPortraits builds the unit portraits and then resizes selectPanelBackground to fit them. heightScale starts from oneRowHeight and adds one extraRow for each further group of five units, and that value goes into the y component of the panel's localScale. The comment above the method only says it must be recreated after purchases, giving a bug number. The reason is that bought units need to show up as unlocked, and I'll write that instead. The temporary that copies the localScale is called `storeScale`, which reads as if it belonged to a store screen. It is really the select panel background's scale, so I'll rename it `panelScale`.

Behaviour stays the same: the local is read, its y is changed, and it is written back, under the new name. I'm keeping the copy-modify-assign pattern, since localScale is a struct property and has to be assigned as a whole. The odd double space after `var` stays as it is. Nothing outside this method uses the local, so no other code needs to change here. No new test is needed. Existing checks that the panel height follows the unit count should still pass.